The QualityControl model fragment in the domain layer imports many namespaces it never uses: backend logging and usage tracking, an ILogger alias, application authentication, protocoling, settings, template aggregates and tracking hooks. These make the domain model look tied to infrastructure it does not need and make real dependencies hard to see. Clear the unused imports without changing behaviour, as in the sibling model fragments.

The file's using block pulls in Selratia.Framework.Backend.Logging and its UsageTracking sub-namespace, an ILogger alias onto the backend logger, the CustomProperties factory and Framework.CustomProperties, the Enums, Protocoling and Settings namespaces under Services.Concerns.Abstractions, Domain.Constants.Protocoling, the TemplateAggregate entities, Interfaces.Application.Authentication and Modelling.TrackingHooks. As far as I can tell the QualityControl fragment uses none of them. It relies on the published-language custom property types, Newtonsoft.Json, the domain abstractions, the tracking types, the Biz, Domain and LibraryPreviewElements interfaces, and the CustomProperties entities. Those imports stay.

The cleanest way is to delete only the directives the code does not resolve anything through, rather than reorganise the whole block. The risks are an extension method or the ILogger alias still being used somewhere in the file without my noticing. A full build will show either one, so I rely on the compiler and not on a text search. The sibling fragments (SpectralPrediction, Folder and the others) get the same cleanup, so the remaining imports stay about the same across them. The check is that the solution still builds, behaviour is unchanged and existing tests pass. An architecture test that keeps domain fragments off backend logging and application authentication could be worth adding, but that still needs a look.